Several places in the game loop and its tests walk the sprite list by building the past-the-end iterator inline, copying a raw cast of the list's head node each time. This is hard to read and easy to get wrong. Also, after `MoveMissiles` erases a missile, it resumes by overwriting only the node pointer inside the iterator, leaving the iterator's other state as it was. I want obtaining the end of the list to be one obvious, reusable operation, like getting the beginning. The iterator that continues after an erase should be a fully formed iterator on the same list. Missile movement, targeting, removal and drawing must behave as they do now.

Right now `ListBegin` wraps the construction of the first iterator, but nothing wraps the end. `ListRemove`, `MoveMissiles`, `FindTarget`, the drawing routine and the score-collecting test all repeat the same call: `ConstIteratorConstruct(&end, *(std.cw._Node**)list, (std.cv*)list)`. That reads the list's head (sentinel) node through a pointer cast and pairs it with the list as the container. Each copy is one typo away from a loop that never meets its end, and none of them says "end of list". I'll add a `ListEnd(list, it)` beside `ListBegin`, with the same shape and the same construction. Then every loop reads as begin, end, next. The test file builds its end iterator the same way, so it switches to `ListEnd` too.

The erase path in `MoveMissiles` has a subtler problem. After `ListErase` fills `where`, the code does `*(std.cw._Node**)&it = *(std.cw._Node**)&where`. That writes just the leading pointer-sized field of `it` and relies on the node pointer sitting first in both iterator layouts. Whatever else `it` holds, probably the container pointer that `ConstIteratorConstruct` sets, is left as it was rather than set on purpose. I'd rather rebuild `it` with `ConstIteratorConstruct(&it, <node from where>, list)`, the same way every other iterator in the file is made. When the erased missile was the last element, the returned node is the sentinel. The rebuilt iterator then compares equal to `end`, and the loop stops as it does today.

While in `MoveMissiles`, `target` is declared as null before the bounds check but only used inside it. Moving the declaration into that branch narrows its scope without changing behaviour. An out-of-bounds missile still reaches the erase, and a hit still falls through to it.

I don't want to try to replace the raw cast on the head node itself. How the list stores its sentinel is unclear from these helpers, and keeping that detail inside `ListBegin` and `ListEnd` is enough. For tests, the existing score test should still collect every sprite's score through the new end iterator. A useful extra case would move missiles so that the last element in the list gets erased, and check that the loop stops and the remaining sprites are intact.